In ResourcesChecker, two lookup paths declare the local spriteReturn on one line and assign it on the next. This is needless noise. The declaration and the Array.Find lookup should sit in one statement, with behaviour left exactly as it is, so the methods read more cleanly.

Two methods in ResourcesChecker each declare a Sprite spriteReturn and then assign it from Array.Find over instance.resourceSprites, matching on item.name == nameSprite. Neither method reads or uses the variable between the two lines, so folding them into a single initialised declaration does not change what the code does. In the first method, the fallback lookup on spriteRender.gameObject.name still runs when the result is null. In the second, the comparison against originalSprite still decides whether it returns false. I could go further and use var, or inline the Find into the if, but an explicit Sprite type keeps the intent obvious, and inlining would hurt readability in the first method, where the variable is reassigned.

No logic changes and nothing outside these methods depends on the form of the declaration, so no other edits are needed for this part. Existing behaviour is enough of a check. A test, if one exists, should confirm that a sprite is found by its name and by the fallback object name, and that a mismatch with originalSprite still yields false.